The transient solver part of the solver module does not build. Its code refers to many names for solution grid kinds, pump curve and four-quadrant selectors, transient pump and VSD models, valve, tank, relief valve and spray loss kinds, junction special conditions, and the output folder number. None of these resolve where that code lives. A guarded square root it relies on is also missing. I want this part to compile again, with each name carrying the numeric value the rest of the solver and the saved model data already expect, so transient runs behave as before.

The transient partial of SolverTransient_Mod holds a small enum that ends with ImmediateVSDUsingMotorSpeed = 2. The rest of the partial reads many other names: grid kinds, HEAD and TORQUE for PumpQuadValue, the transient inertia models, the valve loss and entry kinds, the tank kinds, the relief valve types, and the AppDataPath folder number for BuildFilePath. None of them resolve from inside this module, so the build fails. Qualified uses such as JPump_Cls.PumpControlTypes and JctValveReliefCommon.ReliefValveTypes fail as well, because nothing here has those enclosing names.

I will declare the missing names at the bottom of this module. I will not scatter them across other files. Plain values go in as Private constants, so they cannot clash with the Friend constants that SolveMod is gaining at the same time. SolveMod defines UPJCT as 0 for the junction's fittings correction, and here StartingPoint.JCT is 0 for the same GetKCorrectForNonnewtonian purpose. The enums are Friend because other parts of the solver probably pass them around. I checked the names SolveMod adds in the part I can see, such as ComponentStatusEnum and the orifice and venturi loss kinds, and they do not repeat these. Whether JPump_Cls, JctValveReliefCommon or StartingPoint already exist as real classes elsewhere in the project still needs a look, since a second declaration would trade one error for another. Wrapping the enums in small classes keeps the existing qualified references working without touching every call site.

For one value that already exists, I alias it instead of copying the number. csFCV_TargetFlowrate_1 takes cvStateEnum.cvStateOverrideControl, so the two cannot drift apart. The rest are literal numbers. Values such as the valve loss kinds, tank kinds and the four-quadrant angle type are probably read from saved models, so each one has to match the meaning the data already carries. A wrong number here would compile cleanly but give quietly wrong transients. That is the main edge case to guard.

SqrtDbl returns the square root of Math.Max(Value, 0). A slightly negative argument, for example from rounding in a head or flow difference, then gives 0 and not NaN. NaN would spread through the time step. This fits the quantities it probably serves, which should be non-negative in the first place.

A test should first show that the module builds. It should then check SqrtDbl at a negative input (0), at zero, and at a positive square such as 4 (2). Finally it should run a saved transient model that uses a staggered grid, a pump with a four-quadrant curve, and a control valve under override, and confirm the results match those from before the build broke.